Deleting a team that still has members is refused, as it should be, but the team's administrators have already been stripped by then, so a failed delete still changes the team. Separately, loading a team whose synchronizationKey column is database null fails. A refused delete should leave the team untouched, and a missing key should read as "no key".

In the delete path, the code first refuses teams that are used or replacing another, throwing ApplicationException. It then calls RemoveAdministratorsFromTeam and only afterwards checks TeamHasMembers, throwing AccessDeniedException. So when a team has members, its administrators are removed before the refusal, and that partial change stays even though the delete never happens. I'll move the administrator removal to after the member check, right before the party is fetched and deleted or deactivated. The refusal then has no side effects. If RemoveAdministratorsFromTeam counts toward TeamHasMembers, this order would refuse teams that the old order let through. That needs a look. A test should delete a team that has both members and administrators, expect AccessDeniedException, and find the administrators still in place.

When the team row is mapped, the direct (string) cast of r["synchronizationKey"] fails if the column holds DBNull. Reading it through r.Field<string> turns DBNull into null. The existing IsNullOrEmpty check then stores null for both an empty and a missing key, which is what the comment intends. A test should load a team whose key column is DBNull and get a null key without an exception.